The codebase credits authors through several differently named attributes, and the four-byte palette color struct goes by different names from file to file. Authorship should be recorded one consistent way, and the interop declarations should use the same color struct as the rest of the code, so that the references line up.

Right now Win32Native is credited with AuthorAttribute, which comes in through a using of the Attributes namespace. Its RtlMoveMemory overload takes a PaletteEntry pointer from the Palettes namespace. Other files credit authors with Credit from Authorship, and one uses an attribute whose name is unclear. The palette helpers and the icon writer are moving to BinaryLayout.ColorBytes, a Pack = 1 struct that holds blue, green, red and alpha. If MoveMemory stays on PaletteEntry, any caller holding a ColorBytes buffer no longer matches it. So the destination pointer becomes ColorBytes*, and the attribute becomes the fully qualified Metadata.Credit, so no per-file using is needed for it.

The length argument is still in bytes, and the declaration still binds to kernel32 RtlMoveMemory. I should check that ColorBytes and the old struct are both four bytes in the same order, so that raw copies still land correctly. Callers of MoveMemory also need a look, to make sure they now pass ColorBytes pointers. A test should check that sizeof(ColorBytes) is 4 and that a byte copy fills Blue, Green, Red and Alpha in that order.